Three admin pages (email reports, reports, and sharing people) each carry their own near-identical copy of the per-session delete-link token logic. Sharing permissions even has to reach into the sharing-people page to get its token. The copies can drift apart and each new page with delete links would need another copy. I want one shared way to get a page's delete token, with the same behaviour and the same per-page separation of tokens as today.

Today this page has a private GetDeleteToken() that reads Session["frmEmailReportsDeleteToken"]. If the value is missing it stores a new Guid in "N" format, and it returns the value. The token is used twice: once when the delete link is built in the grid, and once when the "del" query string comes in, where RemoveEmailReport only runs if "tok" matches. The reports page does the same under "frmReportsDeleteToken". The sharing-people page exposes a public static version under "frmSharingPeopleDeleteToken", and frmSharingPermissions calls it by class name. I am moving this into one static GetDeleteToken(string page) in the shared helper class. It builds the session key as page + "DeleteToken", which gives exactly the keys in use now, so a token already in a user's session still matches after deploy. It goes through HttpContext.Current.Session, so it does not depend on which page calls it.

Each page now passes its own name, such as "frmEmailReports". The caller that matters most is frmSharingPermissions: it builds links for another page, so it must pass "frmSharingPeople" and not its own name. Otherwise the check in frmSharingPeople would always fail. These pages probably call the helper unqualified because they inherit from the helper class, but that still needs a look. A test should check that a page gets the same token across calls within one session. It should also check that different page names get different tokens, and that the token placed in a generated link equals the one checked on the delete request.